The storage logic still reads changed keys through the old Entity Framework raw-SQL call on the StoragePairs set. The data layer is moving to Entity Framework Core on PostgreSQL, where that call no longer exists, so this code will not build against the new context. Both lookups need to return the same results as before: changes since a version, and changes between two versions, each key once with its newest value. That way the server and its tests keep working after the migration.

Today both methods call StoragePairs.SqlQuery with a hand-written PostgreSQL statement. A subquery groups rows by Key and takes Max(Id) for versions above a bound, or inside a range for the second method. The outer join then keeps only those newest rows, and the result goes into a dictionary keyed by Key. SqlQuery is an EF6 method on DbSet. The context is now an EF Core DbContext configured with UseNpgsql, and there the counterpart is FromSqlRaw from Microsoft.EntityFrameworkCore. I could rewrite the query in LINQ with GroupBy and Max, but EF Core's translation of grouped "top row per group" queries is patchy. Keeping the exact SQL is the smallest change that preserves behavior. FromSqlRaw still turns the {0} and {1} placeholders into parameters, so version and currentVersion stay parameterized, not spliced into the string. The trailing AsQueryable becomes redundant but is harmless. The only other edit in this file is the using for Microsoft.EntityFrameworkCore.

FromSqlRaw needs the SELECT to return every column the entity maps, so sp.* must line up with StoragePair's columns in the "dbo" schema that the context sets as default. Tests should seed several versions of the same key and check that only the newest value within the bound is returned. They should also check that the range query excludes rows above the upper version, and that an empty result gives an empty dictionary.